When a stage begins at an epic location outside a crusade, the boss-appearance logo should be the epic monster one. The wrong logo plays there now. Players should see the epic monster announcement on epic stages, while ordinary and crusade stages keep their normal boss logo.

In the stage-in state, the crusade branch calls SetupLogo with LogoType.BossApper. Otherwise it checks m_CurrentLocation.IsEpic() and passes EpicBossApper for epic locations and BossApper for the rest. For epic locations the logo type is the one to fix. InGameManager.LogoType has an EpicMonsterAppear member, and that is the type for the epic monster appearance on these stages, so the epic branch should pick it. The crusade path and the non-epic path keep BossApper.

I'll only swap the enum value inside the ternary. The structure stays as it is, because crusade must still win over the epic check. I should check whether EpicBossApper is still used elsewhere before deciding whether to drop it, and look at how SetupLogo handles EpicMonsterAppear. A test should pin three cases: an epic, non-crusade location yields EpicMonsterAppear, a normal location yields BossApper, and a crusade yields BossApper even when the location is epic.